When the main menu mediator in the game scene is torn down, several of its subscriptions are left in place. It still receives the OS back button, quit-challenge requests, multiplayer result growls and the main-menu transition events. It also stays attached to the create-game screen buttons and the growl button. After the menu goes away, these events can reach a dead mediator, so handlers run twice or act on views that no longer exist. Teardown should release every subscription the mediator makes on registration.

The cleanup method already detaches a few things. It removes the dispatcher listener for GameEvents.SHOW_MAIN_MENU. On the view it removes the multiplayer data, timer and online-status signals. It also removes the loaded-game screen and final-result screen button handlers. Everything else the mediator probably registers during setup is never released. That covers InputEvents.HANDLE_OS_BACK, GameEvents.QUIT_CHALLENGE and GameEvents.SHOW_MULTIPLAYER_RESULT_GROWL. It covers the four TransitionEvents that route to HandleShowGrowl, from preloader, from pack menu, from game, and back from multiplayer. And it covers the create-game screen's action and back buttons and the growl button. Because the dispatcher and the view signals hold references, the mediator stays alive and keeps reacting after it should be gone.

The fix is to mirror each registration with a matching RemoveListener in the same method. The handler references must be the same ones used when subscribing, so I match each handler name exactly. For example, the create-game back button and the loaded-game back button both use HandleQuitChallenge. The QUIT_CHALLENGE event also uses HandleQuitChallenge, but through the dispatcher, so it needs its own removal. I could instead clear whole signals, but other listeners may share the dispatcher, so removing only this mediator's handlers is the right scope. I should check the registration method to confirm that every listener listed there, and nothing else, is mirrored here.

A test would register the mediator, run its teardown, then dispatch each event and press each button. It should assert that no handler on the old mediator fires. Re-registering a fresh mediator should then get each event exactly once.